Giving up during a rank battle while it is the opponent's turn leaves the game stuck: the battle does not end, no result screen appears, and the loss may not be recorded. A give-up should end the battle on either player's turn, tell the opponent, and count as a loss.

Today, after the give-up code raises "Giveup" with the controller name, it calls UIController.Instance.SendContinue only when UIController.Instance.IsTurnWait is true. That flag probably covers only the local player's own turn wait. When the engine is waiting on the opponent's turn, tracked through turnWaitPlayer, nothing releases that wait, so the engine never moves on to process the give-up. The smallest fix is to widen the condition: also send the continue when turnWaitPlayer is set and GameEngine.Instance.CheckMyObject(turnWaitPlayer) is false. The null check matters because outside any turn wait there is nothing to release. I'd rather do this than add a separate give-up path, because it reuses the same release the own-turn case already relies on.

The new test starts a rank battle as player "2". It waits until the battle engine log contains a "Turn" entry and input is not blocked, then gives up. It should check that ResultWindow opens, that the opponent receives event key 2 with "Giveup" and "PlayerTwo", that the result is Lose, and that rank_play_count is 1.